The sale front's entity types no longer match the data it reads. Several query results carry columns the entities cannot hold: stock place names, stock held by suspended orders, promotion and member-price limits, commission levels, cashier discount limits, pay-merchant settings, gift discount amounts, batch and expiry on stock rows, and drug classification on prescription rows. Those values are dropped. The ID-card reader's reply is also modelled wrongly, so holder name, ID number, address and nationality never arrive. Every one of these values should reach the sale, checkout and ID-card screens.

This file holds the sale front's entity classes. The stock-row class already tracks NoSaleQty and NoSaleRetailQty, but it has no row id and no expiry date. jxc_s_giftsale carries only TotalPrice on top of jxc_s_giftmain. The prescription-detail class stops at DoesType, CommMethod and CommQty. KaerIDCardInfo is modelled as a wrapper: ResultCode, errorCode, and an IDCard under both Data and rows. The card-reader service evidently returns the card fields flat. Deserializing into the wrapper therefore yields empty objects, and the name, certificate number, address and nation are lost. I'll reshape KaerIDCardInfo to the flat shape with UserName, Certificate, Address and NationDesc. Anything that reads .Data or .rows, or checks ResultCode, will stop compiling. I'll use that to find and fix every caller, which probably live in the ID-card dialog.

For the small gaps I'll add properties in place. The stock row gets RID and a nullable UsefulDate. The gift sale gets DiscountAmt. The prescription detail gets GoodBarCode, IsImport, DrugType, SBNo, RxType, and nullable RcpDrgType and YBDrgType. Nullable is the right choice wherever the column can be missing or NULL. I still need to check whether the mapper tolerates NULL going into the non-nullable ints and decimals, such as DrugType or the new MinStcQty.

The bigger gap is in the shared business entities under Evsatra.Busi.Entity: JXC_Good_BaseInfo, JXC_S_User, CorpConfig, the two integral types, jxc_good_bargainprice_list, jxc_good_shortsupply and jxc_s_giftgoods. The "038" the comments use for them is unclear to me. The code suggests the obvious route of adding the missing columns to those base types. That would widen entities other front ends also use, for fields only the sale front's queries select. Instead I'll derive a same-named class here in Evsatra.Frm.AppSale.BaseClass.Entity for each, adding only the extra fields: stock and shelf names, suspended-order stock, commission levels, member-price limit window and count, cashier discount limits, the chosen seller, PayCustomerId and JoinPayType, PrizeMode2 captions, MaxCurrentQty, RowNum and GbCode, and the gift's SaleQty, SalePrice, Cost and TotalAmt. Because each derived class still is-a base entity, it can be passed to existing busi-layer calls unchanged.

The same-name approach has a cost. Any file that imports both namespaces will hit ambiguous references. Code inside this namespace will silently bind to the derived type, while queries typed against the base type still won't fill the new fields. I need to check the using directives in the sale pages, PageCheckOut included. Each query that selects these columns must map into the local type, not the base one. Otherwise the fields compile but stay at defaults.

The purchase-request subclass is named jxc_good_ShortSupply, while its base is jxc_good_shortsupply. The names differ only in case. That is legal in C#, but it is easy to confuse, so references to it want a careful read. The member-price limit dates are nullable. An absent window must not be treated as a closed one.

Tests should cover several things. A row with the extra goods columns should map into the goods type, including NULL limit dates. The cashier limits and the seller chosen for the sale should survive loading the user. A flat card-reader reply should deserialize with all four fields filled. Gift goods should carry quantity, price, cost and amount through to the saved sale. Last, an object of each derived type should still be accepted wherever its base type is expected.